The record-vector helpers in Module1 are hard to read and review. The code that copies, moves, destroys and assigns vectors of 28-byte string records calls its per-element helpers through short opaque names like bce, bqc, brd, bbo, bcd, azu, bct and bcu. Nothing at the call site says what each one does. That makes the copy-assignment path and the std.RecordNode and NativeTemplates.Handle CopyFrom/Destroy wrappers slow to follow and easy to get wrong. I want these helpers called by names that describe what they do, across every caller. Runtime behaviour must not change.

Right now the vector code in Module1 walks records in 28-byte steps. Cleanup loops call bce on each element from the first pointer up to the end. The forward copy calls bqc on each destination/source pair. The backward move starts at _Last, steps back 28 bytes first, then calls brd. The assignment routine calls azu when the source count is zero. When it can reuse or reallocate storage, it fills the tail through bbo, which returns the new end that gets written at offset 16 of the vector. The single-element construct path calls bcd. The std.RecordNode wrapper's CopyFrom and Destroy forward to bcd and bce. The NativeTemplates.Handle wrapper forwards to bct and bcu.

None of this is wrong. The trouble is that a reader has to open every helper to learn what the loop around it is doing. I'm renaming each helper to describe its job. bce becomes DestroyElement and bqc becomes CopyElement. brd becomes MoveElement, azu becomes ClearStringVector, and bbo becomes CopyConstructStrings. bcd becomes ConstructStdString, bct becomes ConstructStringHandle, and bcu becomes DestroyStringHandle. Other parts of Module1 get the same treatment: aig becomes AtlThrow, and the two element-constructor helpers ayj and ayl both become CallConstructors. Those last two take different pointer types, so they can share one name as overloads.

I'm choosing a plain rename over wrapping the old names in new forwarding methods. Forwarding methods would leave two names for every operation, and the opaque ones would keep getting used. I'm also not restructuring the loops. The byte arithmetic, the 28-byte stride and the step-back-then-move order in the backward copy are all subtle. Touching them in the same change would mix a risky edit into a mechanical one. Every argument and return value stays exactly as it is. Only the callee's name changes.

Because Module1 is a partial class spread over several files, the definitions live elsewhere. Every caller in every part has to move together, or the build breaks. That covers the record-vector file and the file holding ResetApplicationError and the array resize code, which call bcu, aig, ayj and ayl. It also covers any test project that reaches Module1 through an extern alias. I still need to search the whole project for remaining uses of each old name. I also want to confirm that giving two helpers the name CallConstructors doesn't collide with an existing overload that has the same parameter types. The other unrelated short names such as ban, bap, bac, ahl, ahk, aub, auz and avg are outside this pass. I'll leave them alone rather than widen the change.

The edge cases all come from the unchanged logic, and the rename must not disturb them. Assigning from an empty source still clears the destination instead of copying. The reuse branch still moves the overlapping part forward and then copy-constructs the tail. The reallocate branch still frees the old elements, and it only fills the vector if allocation succeeds; otherwise the vector stays empty. The Handle wrapper must still pair construct with destroy on the same slot, so ResetApplicationError keeps releasing the handle at offset 8.

The tests should pin down observable behaviour, not names. Assigning an empty record vector over a populated one should leave it empty. Assigning a longer vector should leave the destination's end pointer exactly count times 28 bytes past its start, with each string copied. Copying and then destroying a NativeTemplates.Handle should leave the source intact and free the copy. Those checks should pass both before and after the rename.